Two problems with movie camera events. When the level's camera data names a different camera, this control does not clearly decline to play. When a movie ends, the game's time scale can stay at a value from partway through instead of the final one.

In the check on `_cameraData`, a non-empty value other than "0" only returns true when it contains `MovieCameraName`. If it names some other camera, execution drops out of the if/else to whatever follows, which probably does not reject cleanly. I am making that branch return the result of the `Contains` check directly, so another camera's data gives a definite false. The else path for empty or "0" data stays as it is.

The coroutine loop calls `SetTimeScale(this, cameraData.currentTimeScale)` and then yields, once per frame. `currentTimeScale` can change after the last call, just before the loop condition ends it, so the last value is never applied. I am adding one more `SetTimeScale` call after the loop, before `EnableMovieCamera(false)`. A test should check that the time scale after a movie matches the final `currentTimeScale`, and that data naming another camera gives false.